The weekly timer application (GUI_Wochenschaltuhr) no longer agrees with the shared enums in MELMENEX.jaltaLor.PDBEnums. Its parameter definitions still use a mix of older type names for the same kinds of setting, and a different address attribute on the pages. The code should be brought in line with the enum set the rest of the product database uses now, so that the application builds cleanly and reports consistent types to whatever reads them. Only the type and address-attribute values should change. Offsets, masks, shifts, defaults, text and help keys must stay exactly as they are.

Each parameter class in this file has a private constructor that sets ParentParameter, or Application for Pag_Programm1, and then calls Initialize. The arguments are the offset, address attribute, size, mask, shift, default, a ParameterType, the variable object, and then the order, text and help keys. The type names used today do not follow one scheme. Option-style settings such as Par_Anzahl_Programme, Par_BeiDownloadUeberschreiben, Par_WP1_Wertetyp, Par_WP1_Wochenprogramm, Par_WP1_Zufallsfunktion and the six day-active flags use ParameterType.NumericRefId. The hour and minute of block 1 use ParameterType.Numeric. The function text uses ParameterType.Text. The pages Pag_Programm1 and Pag_Programm1Block1 use ParameterType.Page together with AddressAttribute.Virtual.

The sibling files for the other programs and blocks have the same problem with yet other names, such as MenuParameter, Integer, UCHAR, Bit, UpDown and applicationType. They are being moved to ENUM, V_CONST and V_PAGE. The cause is probably that the PDBEnums types were reduced to one vocabulary and these generated-style classes were never updated. The old member names then either no longer resolve or carry the wrong meaning. I still need to check which of them are actually gone.

I map each setting by what it is. Every parameter that is backed by a Var_ object with a fixed set of choices becomes ENUM. That includes the single-bit day flags, which only choose between the values their Var_ offers. The free numeric hour and minute become V_CONST, matching the sibling files. The text parameter becomes STRING. The two pages become V_PAGE, and their address attribute moves from Virtual to NoAddress, because a page holds no value of its own and its settings live in the children. I will confirm that NoAddress is the member this file's page definitions should use, since the sibling files write None for their pages and blocks. One option is to add the old names back as aliases in the enum, which would save touching every class. I reject it, because it keeps several names for one kind of setting, and readers would still have to know the synonyms.

The day flags need care. Moving them from a numeric type to ENUM must not change how they pack into their byte. Monday keeps mask 1 with shift 0, Tuesday mask 2 with shift 1, and so on through Saturday at mask 32 with shift 5. The same holds for Par_Anzahl_Programme at mask 48, shift 4, and for Par_BeiDownloadUeberschreiben at mask 128, shift 7. The hour parameter keeps its default of 8, and the pages keep the null default and null variable object. Only the one enum argument in each call changes, plus the address attribute on the two pages.

Beyond this file, the other Wochenschaltuhr files get the same treatment. Some of them also drop a PluginInterface using that is probably no longer needed. I also need to look at whatever consumes ParameterType to make sure it handles ENUM, V_CONST, V_PAGE and STRING for these parameters.

A test should build Pag_Programm1 and its children and check each resulting type. Pages should be V_PAGE with NoAddress, the day flags and option settings ENUM, hour and minute V_CONST, and the function text STRING. The same test should check that offsets, masks and shifts are unchanged, for example the Monday flag at offset 37 with mask 1 and shift 0.